The special topic's content page in the admin cannot do anything yet. An editor cannot see which news items belong to a special topic or search them by title. There is also no way to take one item, or every item, out of a topic. Editors need to list, search and prune a topic's content from the back office.

The special topic data class currently ends after its existing members. It has nothing that reads or deletes rows in tordevik_SpecialContents, the table that pairs a topic with news items. The content list page needs three things from it. First, a table of the topic's content holding the pairing ID, the news title and ShowOrder, filtered by a title key. Second, a way to delete one pairing by its ID. Third, a way to delete every pairing for a topic. I join tordevik_SpecialContents to tordevik_News on NewsId so the title and ShowOrder come from the news row.

I sort by ShowOrder descending and then by c.ID descending, so ties stay in a stable order. An empty key becomes "%%", which matches every title. The key is passed as a parameter and not concatenated into the SQL. Deleting by the pairing ID, not by NewsId, removes only that one link and leaves the news item in place.

The page pages in memory with Skip/Take over the returned table, so this method returns every matching row. Tests should check four things: the title filter works, the order is right, a single delete leaves the other rows, and deleting all empties only that topic.